Gift card vouchers created from Shopify orders take their code from a different progressive counter ("Voucher") than the one the Web API's vouchers use ("Vouchers"). The two issuing paths therefore keep separate sequences, and the shared vouchers counter does not move when a Shopify gift card is issued. Shopify gift card vouchers should draw from the same vouchers counter as the Web API. Each issued voucher should advance it, so the two channels share one numbering.

In DordeTor, GenerateVoucher builds the code with ProgressivesHelper.GenerateNewCardBarcodeEAN13, passing the progressive name "Voucher" and the generator's Prefix. As I understand it, the Web API's vouchers go through the "Vouchers" counter, so the name differs by one letter. The Shopify path therefore advances its own record and leaves the shared one alone. The two sequences can drift apart, and whatever relies on the vouchers counter never sees the gift cards Shopify issues. The fix is to pass "Vouchers". That points the Shopify path at the shared counter rather than introducing a second helper or a mapping between names.

The test setup in ShopifyTests calls Progressive(uow, "Voucher"), probably to make sure the record exists before any run. It has to name "Vouchers" as well, or the Shopify path would meet a missing or freshly created record. The comment next to GenerateVoucher says the next number is the current maximum plus one, and that concurrent callers can receive the same number. Sharing the counter does nothing about that. The gift card test still has to seed one voucher first, because a new voucher's number follows the largest existing one.

The gift card test should pin the counter down. After the seed voucher is committed, I read Progressive(uow, "Vouchers").Counter. I run the order with its two identical gift card lines. Then, along with the row type, the voucher's DiscountValue and its single movement, I assert that the vouchers counter is now exactly one higher. If the path ever reads a different progressive again, the counter stays put and the test fails. A short comment should say why the counter matters: the Web API's vouchers take from the same counter.